On this page, the combo boxes are filled before the page has read the requested user from the request, so they probably do not reflect that user. Also, a deliberate redirect to the login page is caught as an error and redirected a second time. Both should behave correctly.

In Page_Load, the access check sits in a try block that calls Server.Transfer("Login.aspx?timeout=true") when the user may not proceed. Server.Transfer ends the request by throwing a ThreadAbortException. The following catch (System.Exception) then treats that as a failure and calls Server.Transfer again. I add a catch for ThreadAbortException that simply rethrows, placed before the general catch. This lets the intended abort pass through while real errors still lead to the login page. Other pages use the same pattern and need the same guard, and each needs System.Threading imported.

In the !IsPostBack branch, FillCombos runs right after FillLabels. That is before this.UserId is taken from Request.Params["idUser"] and before ddlUsers visibility is decided. The combos probably depend on that user, so I call FillCombos after UserId is assigned and just before CheckTheBoxes. A test should load the page with an idUser and check the combo contents. It should also check that a denied user ends up at the login page with a single transfer.